The tween helpers handle position and rotation, but scale does not work. A scale tween never changes the object's localScale, and scale targets cannot be merged or recomputed the way position and rotation can. Separately, passing valueIsTarget to Tween.RotationTo has no effect: the rotation is still treated as relative, so callers must reset it by hand. Both should behave like position. Scale tweens should reach their target, and an absolute RotationTo should land on the given angle.

Today the per-frame apply step writes position and rotation only when triggerPosition or triggerRotation is set. Scale is carried in the data but never applied, and the comment says so. The ScaleTo setters do not set triggerScale. The Scale case in ResetTweenTo is empty. MergerTweenTo has no Scale case. So scale data is computed and then dropped. I want scale to follow the same path as the other two: the setters raise triggerScale, the apply step lerps ScaleFrom toward GetScaleTo into localScale, ResetTweenTo recomputes through GetTweenTo with the scale fields, and merging goes through the shared MergerTweenTo helper with rawInputScale and scaleAxisType.

The rotation bug is an ordering problem. Tween.RotationTo calls d.RotationTo, which computes the target, before it calls d.ValueIsTarget. The flag therefore arrives too late. The comment tells callers to call ResetTweenTo(Rotation) afterwards. I could make ValueIsTarget recompute any targets already set, but that couples two setters. Setting the flag first and then the rotation is simpler, and it removes the workaround.

For tests, I turn the rotation test into a theory. Starting at 30 degrees on Y with 90, relative mode should end at 120 and absolute mode at 90. A scale test from the default scale asks for ScaleTo of (1,1,1) over one second, merges an X value of 1, and expects (3,2,2). Since scale now uses the same merge helper, I also add a position test that queues Y, Z and X tweens on one object. It expects (2,5,3), so every merged axis survives.